Several lookups and one update in this data-access class build their SQL by pasting request values straight into the text. When a company code contains an apostrophe, the statement becomes malformed and the lookup fails instead of finding the company. The value used to choose the mapping table and to filter rows is also pasted in unchecked, so an odd value produces invalid SQL or a different table name. The bonus employee count lookup, the mapping join query and the salary payment-type update should build valid statements for any input. The rest of their behaviour should stay the same.

In the CdWiseBonusEmpCountQuery branch, the company id lookup wraps "NewCompCode" in quotes after passing it through ValueConverter.Str. CompleteSelectWithJoin does the same with "NewCompCode". It also splices one hashtable value, read through the StringTable.jj(143262393) key, into the text three times. One of those places is the suffix of the rc_mapping_ table name. Update_SalaryDetails_Paymenttypeid splices two values into the statement the same way, one of them under that same key. Str only turns the object into text. A single quote in a code ends the literal early, and the statement is broken.

The code already suggests two converters to use, and each value gets the one that matches its role. Text that sits inside quotes goes through ValueConverter's escaping string helper. I use that for "NewCompCode" and for the value under StringTable.jj(143282841) in the update. The StringTable.jj(143262393) value is an identifier. It forms part of a table name and is compared as a number, so ValueConverter.Int suits it better. Escaping quotes would not help a table-name suffix, and forcing it to an integer ensures only an integer reaches that spot. I could move to parameterised commands, but msMstDT.ExecuteDataTable and UpdateDB take a finished string here. Changing those call paths is a bigger step than these three branches need. The StringTable.jj fragments and Users.CompanyID stay as they are. CompanyID probably comes from the logged-in session, not from the request.

There are edge cases. If the id value is missing or not numeric, Int probably yields 0. The join would then target rc_mapping_0, which likely does not exist, so the query fails with an error rather than running something unintended. That is acceptable, but I should confirm what Int returns for null and whether callers always pass a real id. An empty company code becomes an empty literal, the same as before. I also need to check that the escaping helper does not add its own surrounding quotes, because the query text already supplies them. Other branches in this file may splice values the same way and are worth a look, but I am keeping this change to these three.

A test should run CdWiseBonusEmpCountQuery with a company code containing an apostrophe and expect a result instead of an error. It should give CompleteSelectWithJoin a numeric id and check that the generated text still names the right rc_mapping_ table. It should also run the payment-type update with a quoted value and confirm that the row updates and the stored text keeps the quote.